The server's quick-command code has fallen out of step with the shared message and licence definitions. The enums it uses for change-licence results, licence status subtypes, content types, message types and quick-command types have been renamed, and the server context is now reached differently, so this part of the server no longer builds. I want it to compile against the current contract with the same behaviour as before. Change-licence replies must still map to the right result. The same warnings must still be logged. Each quick command must still reach the client under the correct message and content type.

Right now the quick-command handler names things the shared contract no longer defines. It checks ChangeLicenseResultType.Success and Failed, the subtypes ExpiredNg, SeatExceeded and WrongSoftwareNg, and ContentTypes.ChangeCurrentLicenseResult, ChangeCurrentLicense and QuickCommandSettings. It sends with MessageTypes.SendingCommand and uses QuickCommandType members such as EnableProtectionComponents and UninstallClientRemotely. It also imports BranoMex.Server.Context as a namespace. The related files show the same renames landing elsewhere, and one of them also reaches Context through a static import. So the cause is contract drift, not a logic fault. The fix is to use the current names and keep the control flow exactly as it is.

I don't want to add aliases or keep the old names alive through a shim in the contract. Everything else in the solution is moving to the new names, so one set of names is easier to read than two. The mapping in GetChangeLicenseResult stays the same in shape. Ok and Error cast StatusType directly into ChangeLicenseResultEnum. Offline maps to Offline. Unknown and anything else fall to the catch-all, which is now called UnknownError. The comment above the method describes that cast, so its wording has to follow the rename to Ok and Error. The same goes for the comment on the warning switch, which still says only the success case logs subtype warnings.

The direct cast is the edge case I care about most. Renaming members does not change their numeric values, but I still need to check that the renamed ChangeLicenseResultEnum and LicenseInfoSubType still line up value for value. If they don't, Ok and Error results would quietly report the wrong result code. In the warning switch, WrongLevelNg and WrongPlatformNg keep their names. I should check they still exist as written and weren't renamed alongside Expired, LicenseLimitExceeded and LicenseWrongProduct. Each subtype must keep the same warning text: LicenseExpiredRemark, LicenseSeatsFullRemark and LicenseInvalidRemark.

For outgoing messages, quick commands and the change-licence start message now go out with MessageTypes.None. The content types become QuickCommand and StartChangeLicenseSettings. The settings file uses None for one of its sends too, so this seems to be how the new contract marks plain command traffic. I should still confirm that the client dispatches on content type and not on the message type. The incoming branch becomes a check for ContentTypes.ChangeLicenseResult. In that branch I plan to pass the type argument to ProcessAnswer explicitly, as the settings provider now does with EAMSettingsInfoResult. Probably the base method's signature no longer lets the compiler infer it cleanly.

Moving Context to a static import also changes how unqualified names resolve inside this file. That is probably why other files switch to it at the same time. Once it compiles, I'll check that no member of Context now hides, or is hidden by, a local name. Other callers that build QuickCommandSettings, or read ChangeLicenseResultEnum from the database, may need the same renames. I should check those, but this file only needs to stay consistent with the contract.

Tests should pin down GetChangeLicenseResult for each result type. Ok and Error should carry the status value through. Offline should map to Offline. Unknown should map to UnknownError. A test should also confirm that each Ok subtype logs its warning and that Error logs nothing here. On the send side, a test should check that every quick command and the change-licence request carry the expected message type, content type and command type. For incoming replies, a ChangeLicenseResult payload should be routed to the change-licence handling and not the generic path.